The diagram renderer no longer builds against the updated attribute API. The attribute data type enumeration now has a new name, and a shape's display-value lookup can return non-string values. Attribute values on rendered shapes, including invariant picture attributes, should still resolve and render as before. Values that are not strings, such as numbers, should come through as text instead of failing.

Right now the attribute lookup in this renderer compares attributeType.DataType against DataType.Picture to decide whether a ComparisonImageData provider can supply the value directly. It stores the result of iconCreatedByShape?.GetAttributeValueForDisplay, falling back through FindAttributeValue, in a string before passing it to ParseModelAttribute. The enum is probably now called AttributeDataType, so the picture check has to use AttributeDataType.Picture with the same meaning. GetAttributeValueForDisplay probably returns object now, so the coalescing chain can no longer be typed as string. I'll type the local as object so the ?? fallbacks still combine.

ParseModelAttribute still takes a string, so I need one conversion point. A plain "as string" cast would quietly turn every non-string value into null and drop it. A hard cast would throw. string.Format("{0}", value) gives text for any non-null value. The existing null check still guards it, so null still returns null. One thing to keep in mind is that formatting IFormattable values uses the current thread culture rather than the culture parameter, so numbers may not match what callers expect. That needs a look. Other callers of GetAttributeValueForDisplay probably need the same adjustment. Tests should pin down three things: string values pass through unchanged, a numeric display value renders as text, and picture attributes still take the ComparisonImageData path.